The help screen's animation code in GHelp is hard to follow because of its local names. The character array from the localized help word is called cc. The boolean that stops each tutorial step from firing more than once per pass is just "flag". Two of the tween callbacks read the hand's vertical position into a variable named x. A reader has to trace every use to work out what these hold. I'd like the names to say what they mean, with behaviour left exactly as it is: same letters, same thresholds, same step order and timing.

Start() reads HelpWord through the language service and splits it into a char array named cc. Each wordText slot gets one character from it. The eight wordT1 slots cycle through the first four characters with i%4. The Actor coroutine loops forever. Each pass moves the hand, shou, through four tweens. The OnUpdate callback of each tween checks a position threshold, and a shared local bool named flag ensures the step body (Hbtn[n].set(), Hsx[n-1].set(), hx.setPoint and so on) runs only once, even though OnUpdate fires every frame. Before each new tween the coroutine resets flag to true.

Nothing is broken. The problem is readability. "cc" says nothing about holding the help word's letters. "flag" doesn't say which way round it works: true means the step is still due. Worse, the third and fourth callbacks read shou.anchoredPosition.y into an int called x and then compare x>112 and x<-110. Anyone skimming would think those are horizontal checks. I'll rename cc to letters and flag to stepDue, so that the test "if(stepDue)" reads as its intent. The y-reading locals become y. The comment above the first threshold names flag explicitly, so I'll update it to say stepDue as well, or it will point at a variable that no longer exists.

I considered bigger cleanups: pulling the repeated "run once when past threshold" pattern into a helper, or using a separate bool per tween instead of one shared variable. Both would change structure and risk subtle timing differences. The closures capture the single stepDue by reference, and the coroutine's resets depend on that. So I'll keep one captured local and only rename it. The x-threshold callbacks keep x, since they really do read anchoredPosition.x.

All identifiers involved are local to Start and Actor, so nothing outside needs to change. The renames must be complete inside each lambda, including the reset lines between yields, or the code won't compile. This is worth re-checking because each closure uses the variable twice. There is no behaviour to test beyond the current one. A manual run of the help screen should show the same letters, including the repeated first four in wordT1, and each button and Hsx highlight firing once per pass, at the same points as before.